Sound hosts do nothing at the moment. Enabling a host does not register it with the Wwise engine, does not post its start events and does not join position, listener or room tracking. Disabling it does not stop or unregister anything. Position, orientation and scaling come back as zero. RTPC, switch, room and obstruction calls have no effect. Hosts should register and start sounding when enabled, follow their transform, and clean up fully when disabled, so that scenes actually play audio. Repeated obstruction values should not flood the engine, and an unscaled host should report a scale of 1.

Every member of SoundHost is an empty stub right now. OnEnable and OnDisable do nothing, and Activate and Deactivate are empty. Position, Front, Top, ScalingFactor and GameObject are getter-only auto-properties that nothing ever assigns, so they return default values. The setters SetRTPC, SetSwitch, UpdateSpatialRoomId, SetObstructionOcclusion and SetScalingFactor discard their arguments. Other code is meant to read a host's position, call its OnUpdate each frame, and use Id and Version to tell a live host from a stale one. None of that works while the host never registers itself anywhere.

The lifecycle goes into Activate and Deactivate, driven from OnEnable and OnDisable. Activate first calls VerifyTransformMember, which caches transform and gameObject once, so the position getters don't touch the Unity properties on every read. It takes the game object's instance id as both m_id and Id, registers it with AkSoundEngine.RegisterGameObj under GetName(), and remembers whether that succeeded. GetName() should prefer AlternateName when one is set. Activate then marks the host active, bumps Version, and adds the host to the hub's object system. It joins position sync when SyncPosition is set and listener sync when IsListener is set. When UseSpatialRoomReverb is set it becomes room aware and goes into RoomSyncManager.RoomAwareSoundHosts. That list is currently only declared, so it also needs an initializer or this will throw. Last, Activate either posts every start event on its own Id or, with AddToDynamicMultiPoint, adds itself as a contributor for the first start event only.

Deactivate has to undo that in a matching way. It removes the multi-point contributor only under the same condition that added it. It stops everything on the object with StopFadeTime and StopFadeCurve, leaves the object system and the room list, and unregisters from the engine only if registration succeeded. Then it clears the active flag and bumps Version again. Bumping Version on both sides, rather than only on activation, means a handle taken before a disable goes stale even if the host is never re-enabled. It also lets the listener's Reregister, which is deactivate then activate, work without special handling.

The getters become computed. Position is the cached transform position plus Offset, so the listener subclass can add its own PositionOffset on top of base.Position. Front and Top read the transform's forward and up. ScalingFactor returns m_currentScale, and I initialise that field to 1 so an unscaled host doesn't report zero; ResetScalingFactor simply sets it back to 1. SetObstructionOcclusion remembers the last pair it sent and returns early when both values are unchanged, to avoid redundant engine calls from per-frame occlusion code. The initial values of the m_lastObsValue and m_lastOccValue fields still need a look, because the very first call could be skipped if it happens to match them. OnUpdate only matters for room-aware hosts: when CurrentRoom differs from the room last sent, it calls UpdateSpatialRoomId, which records the room and calls SetGameObjectInRoom.

Elsewhere, the game object system needs AddHost, RemoveHost and per-frame dispatch by UpdateType. The hub has to drive Objects.Update and LateUpdate, and Events.StopAllOnObject and the multi-point manager probably need checking for the signatures I'm calling. The listener's OnEnable should force IsListener and SyncPosition before calling the base.

A test should enable a host and check four things: it is registered under its instance id, it appears in ActiveHosts, its start events fired, and Version moved. Disabling should unregister it, remove it, and move Version again. It should also confirm that a fresh host reports a ScalingFactor of 1, and that calling SetObstructionOcclusion twice with the same values reaches the engine once. Two more cases: changing CurrentRoom on a room-aware host updates the room on the next OnUpdate, and Position includes Offset.